Two bugs in the Ranorex process engine. The project-file change check reports "changed" when the file actually matches the saved template, so edits get missed and untouched files get treated as modified. The compile step also gives up after only milliseconds, because the configured timeout is meant in seconds. Both should behave as their names suggest.

IsProjectFileChanged opens the project file with FileShare.ReadWrite so the read works while the studio holds it. It then returns whether the contents equal _SavedTemplate. That is the opposite of what the method name promises, and its doc comment describes the inverted meaning too. The fix is to compare for inequality and update the summary to say "differs from". I'll leave the IOException path alone. Callers probably rely on the name, but I still need to check whether any of them compensated by negating the result. If one did, it would flip once this is corrected.

In the compile routine, WaitForExit takes milliseconds, but it receives _timeOutInSeconds directly. The existing comment even admits the value is applied as milliseconds. I'll multiply by 1000 and reword the comment. A very large seconds value could overflow int, which is probably not realistic here.

Tests should pin down two things. An unmodified file must report false and an edited one true. A slow compile must not be cut off before the configured number of seconds.